The encryption key read back from the device shows up wrong in the key text box. Any key byte that is zero disappears, and any byte below 0x10 shows as a single hex digit. The leading zeros that pad the text to 32 characters then push the remaining digits out of place. For many real keys, the shown value is not the key on the device, and typing it back in or comparing it gives the wrong result. The box should always show all 16 key bytes, in order, as exactly 32 hex characters with two digits per byte.

After WMBUSAPI_GetEncryptKey returns 0, the code builds the key text from machtdat[8] through machtdat[23]. Each byte is formatted with ToString("X") and appended only when that text is not "0". The result is then left-padded with "0" up to 32 characters. This has two faults. A zero byte anywhere in the key is dropped completely. A byte such as 0x0A becomes "A" instead of "0A". The final padding adds the missing characters at the front, so every digit before a short byte shifts position. A key of 00 01 02 … comes out as a different string that only looks plausible.

The fix is to stop special-casing zero and to give every byte a fixed width of two hex digits with "X2". Then the 16 bytes always produce 32 characters, and no padding is needed. A loop over indices 8 to 23 replaces the sixteen repeated blocks. The old first block assigned to key rather than appending to it, so the loop relies on key starting as an empty string. I still need to check where key is declared in this method. If it could hold anything other than "", the loop would keep that value in front of the new text.

The same skip-zero, single-digit pattern appears wherever key bytes are turned into hex. That includes the configuration read of bytes 37..52 and the parameter dialog's bytes 11..26. Those need the same "X2" treatment so all views agree. A test should feed a key containing 0x00, a byte below 0x10 such as 0x0A, and bytes such as 0xFF. It should check that the text box shows exactly the 32-character, two-digits-per-byte string in byte order.